In the non-loaded family helper, the local variable holding a single NonLoadedFamilyMetaDataVM is called `familyList`, though it is one family and not a list. The name misleads readers of code that builds the nonLoadedFamilies collection. It should describe what it holds, with behaviour unchanged.

Inside the loop, the code projects each family's symbols into NonLoadedFamilySymbolMetaDataVM items, all checked. It then creates a NonLoadedFamilyMetaDataVM with the family's name, path, those symbols, and IsAllChecked set to true. That object goes into a local named `familyList` and is added to `nonLoadedFamilies`. The name suggests a collection, and it sits right beside a real collection, so it is easy to confuse the two. I'll rename it to `nonLoadedFamily`, which matches the view model type and reads naturally in `nonLoadedFamilies.Add(nonLoadedFamily)`.

This goes with the other naming cleanups in these view model helpers, such as `s`, `FamilyObject`, `addelm` and the misspelled `addedElemendIds`. The variable is local to this block, so only its declaration and the Add call change. Nothing outside depends on it, and the returned collection is the same. No new test is needed. Any existing test of the non-loaded family list should still pass unchanged.